Two settings-migration steps reset the location-monitoring minimum interval to a hardcoded 5 seconds. That value should come from the app's shared GPS minimum update setting instead. Then migrated users get the same interval as everyone else, and changing the interval needs only one edit.

Right now there are two upgrade branches in this migration code. One removes the old "LocationMonitoringIncludeHeading" key and the other removes "IsTrackingPosition". After removing its key, each branch sets Settings.Current.LocationMonitoringMinimumTime to TimeSpan.FromSeconds(5). That literal duplicates a value that, as I understand it, already lives on Settings as GpsMinUpdateSeconds. If anyone tunes the GPS interval there, users going through these migrations would still be left at 5 seconds.

The fix is to reference Settings.GpsMinUpdateSeconds in both branches and keep the TimeSpan.FromSeconds wrapping. I'd rather point at the existing setting than add a new local constant, because that creates a second source of truth again. I still need to confirm that GpsMinUpdateSeconds is a static numeric member that FromSeconds accepts, and what its value is, since that decides whether migrated users see any change in behaviour. A test should run each migration path and check that LocationMonitoringMinimumTime equals TimeSpan.FromSeconds(Settings.GpsMinUpdateSeconds).